When validation of the troubleshooter configuration is requested before any configuration read has run since the service started, it uses no connection string at all. Validation should work as a first call and use the configured connection string, in both the main and V2 REST services.

The static connectionString field is written only by GetConfigurationInformation. ValidateConfiguration builds a TroubleshooterHelp and passes connectionString to ValidateEnviroments together with the passwords from the request. So when validation is the first call since startup, it passes null, and the environments are checked without the database connection the caller expects. The V2 REST service has the same pattern and needs the same fix.

I could make validation read the connection string itself, but that would duplicate logic that GetConfigurationInformation already owns, and the field comment says that method is the only writer. So when connectionString is null I call GetConfigurationInformation first and then validate, and I update the comment to match. Once the field is set, later validations reuse it and do no extra read. Two concurrent first calls may both run the read. That is probably harmless, but it still needs a look. A test should call validation on a fresh service and check that ValidateEnviroments receives a non-null connection string.